A remote PROG_UPDATE fails for anyone below the service level. At that level the boot-update form enters boot mode and reads the device id as soon as it loads. The automated download then asks for boot mode a second time, and the bootloader, which is already running, takes that request as commands. The remote update should work at the user level the same way it does at the service level. The test for it should cover the user-level case instead of raising the level to avoid the problem.

The remote update opens a new FrmBootUpdate, shows it, and calls AutomatedDownload. Below the service level, the form's Load has already entered boot mode and read the id. AutomatedDownload then calls Btn_BootModeStart_Click with no condition, so a second boot request goes to a bootloader that is already running and is taken as commands. The current test does not exercise this path. It finds Ctlr_Userlevel_Main, raises it to SERVICE, and resets it to USER in a Finally. That is the only reason it passes.

The fix goes in AutomatedDownload: call Btn_BootModeStart_Click only when BootloaderReady is still False. I could also stop Load from entering boot mode when an automated download is coming. But Load has no way of knowing whether the form is for a manual or a remote update, and BootloaderReady already records the state the boot request would set. At the service level Load probably leaves BootloaderReady False, so the old behaviour stays the same there. The later fallback, Btn_ReadId_Click when BootloaderReady is still False after the sleep, stays as it is. I'll also update the comment to explain why the boot request is guarded.

In the test I'll remove the level switch and the Try/Finally so it runs at the default user level, where Load does the boot entry. It still needs to assert that AutomatedDownload returns True, that Btl_EEsizeFile on pic-16k.Hex returns False, that _BootVersion is "0.50.6", and that the board memory matches the file rows. I'll keep the disconnect after the Using block, and I'll update the test's comment to describe the user-level Load.